Stock value analysis misreads Danish exports. A value such as "100,50" in a semicolon-separated Danish stock file is read with the comma as a thousands separator, so it becomes 10050 rather than 100.50, and the stock and FIFO totals come out wrong. Danish decimal commas should be read as decimals.

The number parser trims the text and tries invariant culture with NumberStyles.Any first, falling back to da-DK only when invariant parsing fails. Invariant culture accepts the comma as a group separator, so "100,50" and "1,234" never reach the fallback. They become 10050 and 1234. Only mixed text like "1.234,56", which fails invariant parsing, is read the Danish way. For Danish exports the values without a dot are exactly the ones that go wrong.

I am not dropping invariant parsing, because "1234.5" and "1,234.56" still need it. I am also not switching to da-DK first everywhere, since "1.5" would then become 15. Instead I check the shape of the text. If it has a comma and no dot, I try da-DK first. Otherwise the current order stays, and the later attempts are still there if the da-DK attempt fails. The tradeoff is that an invariant "1,234" now means 1.234, which I accept for this data. A test should load a CSV row holding "100,50" and "90,25" and check that the totals are 100.50 and 90.25.